Two UI material problems need fixing. Fading one image through a CanvasGroup tint also changes every other image that shares its material. The inverse mask creates a new material on every render query, which leaks materials. Each tinted image should get its own material, and the mask should reuse one stable rendering material.

Right now the CanvasGroup tint component writes _Blend straight into m_Graphics.material on every Update. When several images share one material, that material is the single shared object, so one group's alpha bleeds into all of them. UIInverseMask.materialForRendering builds a new Material each time it is called, so every call returns a different object that nothing ever destroys. For the tint, I keep a per-component copy and recreate it only when the graphic's material no longer matches that copy, destroying the old copy first. For the mask, I cache one stencil material per base material and rebuild it only when the base changes. A plain copy made once would go stale if the base material were swapped later.

The tests need to pin down both fixes. For the mask, two reads of materialForRendering must return the same instance. For the tint, I add two images that share one material, each with its own CanvasGroup and tint component, run some frames, and check two things: the first image now holds a material that is not the shared one, and the two images hold different materials.